The daily bonus code uses single-line `if (...) return` guards, unlike the braced style used elsewhere in the project. Adding a statement under one of these guards later can silently run code that was meant to be skipped. Make the guards use braces, with behaviour unchanged.

In `currentDay` there is an early return of 0 when the stored "daily_date" is not yesterday's date. In `onCollect` the method returns early when `bonusAvailable()` is false. Both are written as unbraced one-line ifs. They behave correctly. The concern is upkeep: if someone later adds a second line under the condition, expecting it to run only in that branch, it runs every time. Writing each guard as a braced block makes this consistent with the braced `if` style the project asks for, and it makes it less likely that later changes add bugs.

I am keeping the logic exactly as it is. The comparison against yesterday, the `(daily_day + 1) % REWARD.Length` streak calculation, and the PlayerPrefs writes in `onCollect` stay the same. I am not changing the guards into inverted conditions or a single expression, because that would mix a behaviour-sensitive edit into a formatting change. Any tests should still show that a missed day resets the streak to 0 and that collecting does nothing when no bonus is available.